The share helpers in AndroidShare, along with parts of GameController, use opaque local names like `jo`, `flag`, and `xx`/`yy`/`zz`, which hide what each value holds. Rename them to descriptive names so the sharing and camera code reads clearly. Behaviour must stay exactly the same.

In AndroidShare, both ShareToIns and ShareToFacebook build an AndroidJavaObject for com.prinelia.share.ShareUtils, call one method with an empty string, dispose it and show a toast. The local holding that object is named `jo`, which says nothing about it. GameController has the same problem: a `jo` field holds the imagetovideo ShareUtils object, there is a `flag` in OnBackHome, and `xx`/`yy`/`zz` in ResetCamera. I'm renaming `jo` to `shareUtils` in both places so the name matches the Java class, `flag` to `needSave`, and `xx`/`yy`/`zz` to `sizeX`/`sizeY`/`sizeZ`.

This is a pure rename. The class strings, method names, arguments, Dispose calls and toasts stay as they are. In AndroidShare the `shareUtils` local is scoped to each method, so it can't clash with the GameController field of the same name. I still need to check that nothing else refers to the old GameController field name. No new tests are needed. The build should compile, and the share buttons should still open the Facebook and Instagram flows.